The growing-CSV reader that follows a file while another process writes to it sometimes drops or corrupts rows. When it reads at the exact moment the writer has flushed only part of a row, that fragment comes back as if it were a whole line. A row gets split in two or parsed wrong. Rows should only be emitted once they are complete. If the file stops growing and its last row has no newline, that final row should still be yielded.

Today the loop in ReadGrowingCsvAsync calls reader.ReadLineAsync. At the current end of the file, ReadLineAsync returns whatever text is there, even without a terminating newline. So if the writer is mid-row, I get a truncated line and parse it. When the rest of the row arrives later, I get the tail as a separate line. That is the cause: "end of available data" is being treated as "end of line".

I'll replace that call with a helper that reads one character at a time into a StringBuilder named pending, which lives across loop iterations. It returns a line only when it sees '\n' and strips a trailing '\r' so CRLF files behave as before. At end of file it returns null and leaves the partial text in pending, so the next poll continues the same row. Reading one char per call is slower than a line read, but StreamReader buffers internally, so I think the cost is acceptable for polling a growing file. Null still means "no line yet", so the existing idle and timeout logic is unchanged.

The edge case is a file whose last row never gets a newline. When the completion timeout fires I'll parse any non-whitespace text left in pending (trimming '\r') with ParseCsvLine and yield it before breaking. Tests should cover three cases: a row appended in two flushes yields exactly one interval; CRLF endings parse the same as LF; and an unterminated final row is emitted after the timeout.